Editing a saved RF document in the back office crashes it. When an RF (or RM) is reopened, the screen's product search filters by the supplier's product types, but those types are not loaded with the document. Reopened RF and RM documents need to carry their supplier's product types so editing works.

Right now DocumentRMIncludes and DocumentRFIncludes just return DocumentIncludes, the same set every other document type uses. That set probably brings in the Supplier but not its SupplierProductTypes collection. So a reopened RF comes back with Supplier.SupplierProductTypes null, and the product search on the RF and RM screens, which filters by those types, ends the back office. A freshly created document probably avoids this because the supplier is picked in the UI with its types already loaded.

I could add the navigation to DocumentIncludes itself, but every other type would then load a collection it never uses. So I'll extend only the RM and RF arrays, spreading DocumentIncludes and appending the "Supplier.SupplierProductTypes" path, built with nameof so renames stay in sync. A comment will note why. The test should save an RF whose supplier has one product type, reopen it through Document_FindByIdAsync with DocumentRFIncludes, and assert that exactly that product type comes back.